In the friends list panel setup, a local variable named `transform` holds the template panel's RectTransform. That name hides the inherited `transform` member of the component. When you read the loop that copies layout onto each cloned friend slot, it is easy to think the panel's own transform is the source rather than PanelFriend's. The local should get a name that says it is the template slot, with no change to layout or behaviour.

Right now the setup code reads PanelFriend's RectTransform into a local called `transform`. It takes PanelFriendH from that rect's height, then copies position, rotation, local position, rotation and scale, pivot, anchored position, anchors and offsets from it onto each clone's RectTransform `tr`. Because the local hides the MonoBehaviour's own `transform`, a reader can take those copies as coming from the UIFriendsList object. It also means any later code in that scope that really wants the component's transform would quietly get the template. The compiler probably warns about the hiding too.

I'll rename the local to `template`. The comment just above already calls PanelFriend "the template for the others", so the name fits. Nothing else in the method changes: the clone still takes PanelFriend's parent, and the per-clone downward shift uses the same PanelFriendH. I'll rename every use in that scope, including the PanelFriendH assignment and all the field copies, and check that no other use of the old name is left in the method that means the inherited member. The small rename in OverTimeEffect and the inlined locals in GameIntro are the same kind of cleanup. No new test is needed beyond confirming the slots still lay out as before: slot 0 stays in place and each clone sits one panel height below the previous one.